In ImportCustomProperties, a couple of local names describe the wrong thing, which makes the code harder to follow. The path to the spreadsheet that custom properties are imported from is held in a variable named as if it were a validation file. The helper that builds an ImportFile from a spreadsheet row names its result as if it were a row. I'd like these locals renamed to say what they actually hold. Behaviour, log messages and parameters should stay exactly as they are. This is part of a wider readability pass over the tasks and conditions.

In the task's execution path I evaluate the import file path parameter against the model's special variables. The path can therefore differ per file. The result is stored in validationFilePath, and that local is used in five more places: the File.Exists check, the "Source Excel File not found" error, the FileInfo construction, and the ExcelDocument and CsvDocument constructors. Nothing here validates anything. The variable is the source spreadsheet for an import, so the name misleads whoever reads the Excel and CSV branches. It probably survived from copying a validation task.

I'll rename it to importFilePath. That matches IMPORT_FILE_PATH_PARAM_ID and the "Source Excel File" wording. In CreateOffRow, the local newRow is an ImportFile built from row.FileName, and AddFromRow is then called on it. Calling it newRow sits awkwardly next to the row parameter, so newFile is the honest name. I'm only renaming locals, not the parameter ID, the method names or the log text. Anything visible outside the method stays put, and saved task configurations are unaffected.

Every use of validationFilePath has to be replaced, including the two inside the lambdas passed to the document readers. A missed one would simply fail to compile, so the compiler enforces completeness. The log string is interpolated, so its rendered output stays identical. No test should need changing. If there is coverage for a missing import file, it should still see the same error text with the evaluated path. The Excel and CSV paths should still open the document from the same location. Other tasks and conditions are getting the same treatment, with descriptive names in place of generic ones like sv or evaluatedString. I'll keep each of those renames behaviour-neutral too.